A setup's Clone and Equals in the V1_0R34 setup history type (and the matching R22, R26 and R36 types) behave badly around nulls and shared state. Equals throws when Segments or one of the vectors is null, and does not simply report whether the two sides match. Clone gives back an object that shares its segment objects and vectors with the original, so editing the copy quietly changes the source. Clone also throws on a null Segments array. Two setups that both lack a field should compare equal, and a clone should be fully independent of the original.

Right now Equals compares Width, Thickness, Scale and Rotation with BaseUtil.Net.Math.Comparison.AreApproximatelyEqual. Segments go through System.Linq.Enumerable.SequenceEqual, and the three vectors LocalScale, LocalTranslation and Translation go through a direct .Equals call. The existing comment admits that a null Segments array or a null vector on this side throws. SequenceEqual also throws if either argument is null. Clone copies the scalars, does a shallow Segments.Clone(), and assigns the vector references directly.

That causes two problems. The first is robustness. Loading or building a setup with a missing array or vector turns an equality check into an exception, when the answer should just be "equal" or "not equal". The second is aliasing. Array.Clone only copies the array. The SetupSegment instances inside it, and their SetupPoint members, are still shared. The vectors are shared outright. Anyone who mutates the clone's segment points or translation also mutates the original. Since these types carry settable X/Y/Z properties, that is easy to do by accident.

For Equals I'll use a null-matches-only-null rule per field. If this side's field is null, other's must be null too. Otherwise Segments additionally needs other.Segments to be non-null before SequenceEqual. The vectors can call Equals directly, which presumably returns false for a null argument; that is worth a quick check on SetupVector. I'll rewrite the comment to state the new rule.

For Clone, a deep copy. I'll add small private static helpers CopyPoint, CopyVector and CopySegment that rebuild each object field by field and pass nulls through. Segments becomes a Select over CopySegment followed by ToArray, or null if the source is null. I'll rebuild objects explicitly rather than add a Clone method to SetupSegment and SetupVector. That keeps the change local to this class and mirrors it exactly in the R22, R26 and R36 copies, each of which gets the same helpers. This file spells out full namespaces and System.Linq.Enumerable calls rather than extension syntax, so I'll keep that style. Null elements inside Segments stay null in the copy. Scalars like Radius and IsCircle copy by value.

Tests should cover several cases. Equals on two setups with both Segments null is true, and with one null is false, and neither throws. The same holds for each vector field. Clone of a setup with null Segments and null vectors succeeds. Mutating a clone's segment point, segment array slot or vector leaves the original unchanged. The clone still Equals the original.